In the full player stats display, every other player's name label is drawn in the local player's colour rather than that player's own colour. This makes it hard to tell players apart. Each non-local player's name should show in that player's own colour.

In PlayerStats, the loop over MainNetwork.PlayersComponents builds FullPlayerStats and FullPlayerStats_New. For each entry whose _PhotonView is not mine, it wraps the name in a colour tag. The colour comes from GetComponent<Player>()._Color, which is the Player on the same object as this PlayerStats, so every remote name gets the local player's colour. The loop already has PC._Player in hand, since it reads PC._Player._PlayerStats.Health just below. So the fix is to use PC._Player._Color in both string builders. I don't need to look the component up again, and the two outputs must stay in sync.

For a test, I'll add to the existing PlayerStats test. I'll enable local player slot 1 and wait a couple of frames. Then I'll give that player's PhotonView a different owner (ID 2) so that isMine is false, and call SetStats(true). The test should check that FullPlayerStats contains a colour tag built from other._Player._Color, wrapping "P2: ".